Clean up redundant parentheses around object-creation and member-access expressions so these drivers helpers read plainly, in line with similar cleanup elsewhere in the codebase. Behaviour must not change: the stored Item and the config-change check should work exactly as before.

In the constructor, `_item` is set from `(new CommURI(commURI)).Item`. `hasChangeConfig` negates `(new CommURI(tag.Comm.ValueString)).Item.Equals(this.Item)`. In C#, `new` with an argument list followed by member access binds as (new X(...)).Member. So the extra parentheses do nothing. In the negated case, `!` is a unary operator and binds looser than `.` and invocation. That means `!new CommURI(...).Item.Equals(...)` still negates the whole Equals result and keeps the same meaning. The same kind of cleanup is going into other files, for example `(tags[i]).StringType` and `(tag.GetParent()).StringType`, so the style stays consistent.

I am keeping the expressions otherwise as they are. I am not bringing in a local variable or changing the null handling on Item, because that would go beyond a style cleanup. Existing tests for `hasChangeConfig` should still show it returning true only when the parsed Item differs from the row's Item. The constructor should still store just the Item part of the parsed URI.